In SchedulePrinter, the variables that split a schedule's properties have misleading names. The list holding the data-list properties is called as if it were a yes/no flag. The list holding the plain value properties is called "rules". They should be renamed to match what they hold, without changing the printed output.

The printer calls SplitOnPredicate on the schedule's properties using propertyHasData. From how the results are used, the return value probably holds the properties that are generic lists of DRANOVEXData. The out parameter holds everything else. The code calls the first `hasData`, which reads like a boolean, and the second `rules`, although those are exactly the non-rule properties. The second set is printed as "Name : value" lines, and only the first set can become a subtree. I want `listProperties` and `valueProperties`, so the code says what the comment above it says. Matching cleanups of misleading names are going on elsewhere in the project, such as `withSkipCount` and `hasFlaggedInvalid`.

This is a pure rename, so the behaviour must stay exactly as it is. The subtree is still built only when the count is exactly one. With zero or several list properties, no list is shown, as the existing comment states. I won't touch that rule here. A test should check that the printed tree is identical before and after for a schedule with a single rule list, such as GPSSchedule with its Rules property. The value lines and the generateRuleTree subtree should both come out the same.